In the task dump sheet, every task row starts with the free-text remark and the fixed duration, and the fields people actually scan and sort by, such as the active flag, ready state, actual dates, ID and phase, only begin in the third column. Please make each task row start with the active flag and the fields after it, in their current order, and put the fixed duration and then the remark at the far right. No value should be lost or changed, only its column. That way the sheet reads left to right by importance and is easier to filter.

Right now the loop over xTasks writes each task into the next row of xWS by hard-coded index. Column 0 gets xRemark, column 1 gets the fixed duration cast to int, and everything from xActive in column 2 up to xxValidXY in column 53 follows. The layout has one intentional gap: xRateOfExec sits in column 32 and the structure ID starts at 34, so column 33 is never written. The structure ID and name are only written when xSTId is not null, so both cells stay blank for tasks with no structure.

The requested order is a pure reshuffle. xActive through xxValidXY keep their relative order and each moves two columns left, so xActive lands in 0, xID in 8, the looped phase ID in 9, the task's own xPhaseID in 11, xRateOfExec in 30, the structure pair in 32 and 33, and xxValidXY in 51. The blank column between rate of execution and structure is kept and becomes column 31. Fixed duration goes to column 53 and the remark to 54, so the remark is the last column. That leaves column 52 blank between xxValidXY and fixed duration. I'll accept that small gap rather than invent a filler value, since nothing asks for one.

I could add a base offset or named index constants so a future move would be a single edit. But every other index in this method is a plain literal, and a half-converted block would be harder to read. So I'll renumber the literals directly and keep the style consistent. The risk with literals is a slip that makes two fields share a cell. So I'll check that the new indices 0 through 51 plus 53 and 54 are all distinct, with only 31 and 52 unused.

The comments need attention too. The note that column 11 holds the looped phase and column 13 holds the task's own xPhaseID would be wrong after the shift, so it has to say 9 and 11. The other comments are still true as written and can stay: the int cast drops the fraction, the parents column holds only the count, and the structure cells stay blank with GetNameByID never called on null. The null guard around the structure cells stays as it is, just pointing at 32 and 33.

Beyond this loop, whatever writes the header row for this sheet has to match the new order. That might be elsewhere in this method, in a template workbook, or nowhere. I still need to look, because otherwise the labels will sit over the wrong data. Anything that reads this sheet back by column position would also break. PopLinkTask is mentioned as listing the links, and it is probably a separate sheet, but it is worth confirming it doesn't share this layout.

A test should populate a couple of tasks, one with xSTId set and one with it null, run the export, and read the rows back. It should assert that column 0 holds xActive, column 8 holds xID, and columns 9 and 11 hold the looped and own phase IDs. Columns 32 and 33 should hold the structure ID and name for the first task and stay empty for the second. Column 51 should hold xxValidXY, column 53 the truncated fixed duration (a 2.7 comes out as 2), and column 54 the remark. It should also check that columns 31 and 52 are empty, which guards against an off-by-one overwrite.